The UI tests cannot drive a dialog that opens further dialogs of its own, such as the Datalink settings, where Add buttons open BBMD, remote, password and number dialogs. The dialog-answering helper loses track when a nested dialog closes and focus returns to its parent, and a failing step can leave a modal dialog open so the test hangs. I want the helper to handle nested dialogs and to report failures inside a step instead of hanging. Then I want tests showing that device presets are saved and offered for new devices, and that expert mode and Datalink settings survive a save and reopen.

Today `Answer` queues steps and starts a timer. On each tick it takes the last visible open form. If that form differs from the single remembered `last`, it runs the next step on it synchronously inside the tick handler. When no step is left, it records the dialog text in `Unexpected` and cancels the dialog. This works for flat sequences where one modal dialog closes before the next appears. The Datalink scenario is different. Inside the step for the Datalink dialog I click `bu_Add_Click` and its siblings, and each of those opens its own modal dialog. That dialog blocks until answered, and while it is open the step is still executing inside the tick handler.

There are two problems. First, running the step inside the tick leaves the handler occupied while the nested dialog waits, so I can't count on the timer to service the nested dialog from there. Second, the single `last` reference is too weak. After a nested dialog closes, the parent is on top again, and because it differs from `last` it would be treated as a new dialog and handed the next queued step. That misassigns every later step. Remembering every form already handled fixes this. A `HashSet<Form>` named `seen`, where `seen.Add` returning false means the form was already dealt with, makes each form get exactly one step no matter how often it comes back to the top.

For the first problem I could try guarding against re-entry, or restructure the steps so nested dialogs are opened outside the step. But the tests read best when a step clicks a button and the queued answers follow it. So I dequeue the step in the tick and then post its execution to the form with `BeginInvoke`. The tick returns at once and the timer keeps ticking. When the posted step opens a nested dialog, the next tick finds it, marks it seen, and posts the following step to it. I'll note this in a short comment because it is not obvious.

Errors need care as well. A step that throws, for example a failed cast or a missing control, currently leaves a modal dialog open, and the test hangs. The posted delegate therefore catches any exception, adds the dialog text plus the message to `Unexpected`, and sets `DialogResult.Cancel` so the dialog closes. The no-step-left case fits into the same path: I throw a "no step for this dialog" exception, so it is reported the same way. One edge case is that a form instance appears once and is never reused, which holds for dialogs created fresh each time. Forms stay in `seen` for the lifetime of the test object, which is fine for a single test.

With the helper fixed I can add the two tests. The preset test sets a property on a server device, saves it as a mask, and checks that a file named after the device appears under `sServerPresetPath`. It then closes the project and creates a new device, checking that the preset is preselected as "[S] Boiler.bnv" and that the new device takes the given ID and name while keeping the preset's location.

The Datalink test turns on expert mode, confirms the warning, and checks that `SimpleMode` is false. It then fills in IP mode, a BBMD entry, auto-connect, a PTP password and a remote entry through the nested dialogs, and accepts the max APDU message. It reopens the project from its saved file and asserts every value in one array comparison. That pins down both the nested dialog flow and the persistence.